The pool scene test checks whether objects are in or out of the pool by reading each object's active flag directly. It should instead judge the pool's behaviour from what the player shows on screen, as a user would. Tests elsewhere likewise move off engine-internal state and one-off stepping calls.

Today each round clicks "Create" and waits until some created clone has activeSelf set. From the second round on, it asserts that one of the earlier clones is active again, meaning it was reused. It then waits up to 5 seconds for every clone to become inactive and checks that the screen starts with "Pool size: N", where N is the number of clones. I want those checks to use what the scene already prints. So I parse the number after "Pool size: " from the first line of Player.ScreenText and treat it as the count of objects sitting inactive in the pool.

The checks then become counts. "Taken out" means the pool count is below the number of clones. "Settled" means it equals the number of clones again, still within 5 seconds. Reuse needs care. At the end of the previous round every old clone was in the pool. If the count now falls below old.Length, at least one old clone must have left the pool, whatever new ones were made. The parse only skips that prefix's length without checking it, and the final assertion already requires that format. The companion pool unit test makes a similar move: it infers active state from Update counts.